When a movement with waitforstop is running, MoveToPosition holds its lock until the move ends. IsMoving, ReadPosition and any concurrent move block the whole time, including listeners on the movement thread that query the device. The lock should cover only starting the move, not waiting for it.

Right now MoveToPosition takes _lockObject, polls until any earlier movement ends, then starts _movementThread. With waitforstop it joins that thread while still inside the lock, and it rethrows thrownException there too. IsMoving and ReadPosition take the same lock, so they stall for the whole move. A callback on the worker that asks for the position can probably deadlock against the join. The lock is needed only to serialize waiting for the previous move and starting the next one. So I keep that part locked, copy the started thread into a local, and do the Join and the DeviceErrorException rethrow after the lock is released. I use the local because _movementThread may be replaced by a move that starts as soon as the lock is free. thrownException is already declared outside the lock.

The comment about holding the lock for the whole wait has to be corrected. The sibling drivers (Move, MoveToHeight and the other MoveToPosition) share the same pattern and get the same fix, with the doc comments on IsMastMoving and the other MoveToPosition updated. A test should check that IsMoving returns while a waitforstop move is in progress. It should also check that a worker error still comes out as a DeviceErrorException wrapping the original exception.